The form tests borrow their helpers from one another. Finding a control by name, closing the next message box and filling the RO array's stage grid each sit inside a particular test class. The login, flow-rates, options and project-info tests call into the RO element data tests to get them. Three classes keep their own copy of the control lookup, and there are two stage-entry routines that take their arguments differently. I want one shared home for these dialog-driving steps, used the same way by every test class, so that a test never depends on another test class.

Today ROElementDataTests exposes Find and CloseMessageBoxes as internal static members. LoginTests, FlowRatesTests, OptionsFormTests and ProjectInfoTests call them as ROElementDataTests.Find and ROElementDataTests.CloseMessageBoxes. WaterAnalysisFormTests and MDIParentFormTests each carry their own one-line Find. MDIParentFormTests also has a Stages helper that takes a flat list of strings, three per stage: vessels, elements per vessel, model. DesignAssistantTests imports both MDIParentFormTests and ROElementDataTests statically. It defines yet another Stages that takes a pass index and pairs of vessels and elements, and always writes "AG-400" as the model. ROElementDataTests' own Enter takes jagged object arrays and fills nudBanks and dgvStages inline. The result is the same few steps written four ways, with one test class acting as a library for the others.

My plan is a static Dialogs class that holds Find, CloseMessageBoxes and the flat-triple Stages. Every test class brings it in with `using static Dialogs`, or calls it qualified, as the single-use callers do. I'm choosing MDIParentFormTests' form of Stages over the others. A flat string list reads almost like the grid itself and keeps the model explicit, rather than fixing it to AG-400. It also does not bundle tab selection into grid entry, which not every caller needs. I'm also adding Open and Ok, which cover the show-then-DoEvents and click-OK-then-close patterns. Nothing in this file needs them yet.

In ROElementDataTests, Enter keeps its role of constructing and showing the form. It now takes params string[] and hands the stages to Stages. The callers drop their object-array wrappers and pass, for example, "4", "6", "AG-400", "2", "6", "AG-400". Stages sets nudBanks to Length / 3 and writes element i into row i / 3, cell i % 3 + 1. So column layout and row count match what the old loop did for well-formed input. A list whose length is not a multiple of three would set too few banks, and the trailing value would then run past the grid rows. Every caller passes complete triples, so that is acceptable.

The wizard test in DesignAssistantTests loses its pass argument. It has to select tabPasses index 1 itself before entering the second pass. The first pass is entered without touching the tab, which relies on the page opening on pass 0, as the old call set explicitly. That assumption is probably sound but worth a glance when I run it.

The old definitions must actually go. If ROElementDataTests, WaterAnalysisFormTests or MDIParentFormTests still declared Find or Stages, a class importing two of them would hit ambiguous calls. DesignAssistantTests, for instance, keeps `using static MDIParentFormTests` alongside the new import. It must also drop `using static ROElementDataTests`. ROElementDataTests still calls NewProject unqualified, so that import path needs checking after the cleanup.

No behaviour changes here, so the existing tests are the check. They cover the single-stage and two-pass arrays calculating, recovery out of range keeping the dialog open with one "Winflows" message box, and fewer stages dropping the rows above. The wizard ending in a calculating flowsheet, and the login, flow-rates, options and project-info message-box cases, should all pass unchanged against the shared helpers.